The FS950 large-file read and write routines each have a 10-second wait hard-coded in two places: waiting for the device to become ready, and resetting the transfer control register afterward. Some devices or slow links need a different window, and changing it now means editing four scattered literals. The read and write timeouts should be configurable separately, in one place each, with current behaviour kept by default.

The read routine and the write routine each compute a deadline as Environment.TickCount plus a literal 10000. Each does this twice. The first use is in the loop that polls LargeFileXferCtrl until the device is ready; the comments note that FileXfer and unknown states keep polling until the deadline. The second use is in the finally block that writes 0x0000 back to the control register, retrying until a fresh deadline of the same length. Because the number is repeated, the read and write paths cannot be tuned on their own, and the cleanup window is tied to the start window only by copy-paste. I'll use FileRead_XferStart_Timeout in both read sites and FileWrite_XferStart_Timeout in both write sites. This keeps each path's start and reset windows equal, as they are now, and it avoids a single shared value that would stop read and write from being tuned separately.

The comments still say "10 s". They should refer to the timeout instead, or the members should default to 10000 so the comments stay true. I need to check that both members exist as properties or fields and default to 10000. The comparison timeoutTimer > Environment.TickCount stays as it is, wraparound included. A test should set a short timeout on a device that never becomes ready, then check that the read fails around that time and that the reset loop is also bounded by it.